The context class now lives in its own namespace with the same name, and the concrete interface mappings no longer build because their `CheckAndInit` and `Layout` signatures still refer to it by its bare name. They need to compile and keep implementing `IMapping` with no change in behavior.

This display-to-label mapping declares `CheckAndInit(IAbstractElement, Context)` and `Layout(Position, Context, bool, IConcreteContainer)`. Once a namespace called `Context` is visible from `WelneTec.TelnoVan.TelnoVan.ConcreteInterfacesNew.Mappings`, the bare identifier probably binds to the namespace rather than the class, so the parameter type fails to resolve. I could add a using alias to each file, but writing `Context.Context` in place is shorter and leaves no doubt which symbol is meant. The method bodies stay the same: `Layout` still forwards to `_concreteLabel.Layout` with the same context.

Every mapping has to change together. Their signatures must still match `IMapping`, and `InputToInputTextPassword`'s override must match the virtual methods in `InputToInputText`. The files calling `TelnoVan.Support.SupportMethods` also get the fully qualified `WelneTec.TelnoVan.TelnoVan.Support` path so the partial name cannot resolve ambiguously. The interface itself and any other mappings still need a look. A test should confirm that the solution builds and that label layout still returns the label's size at the available origin.